On Mono, processes cannot be added to a node at all: the process grids in the main window and in the node dialog offer no new row. Users need to type new process checks there again. When they do, a typed name must not be lost, land in the wrong row or under the wrong node, and no empty process rows may be saved.

Today the designer sets tbl_ProcessesBindingSource.AllowNew to false. That was a way around Mono's grid: its new row started pending rows that were saved empty or under a replaced node id. The cost is that nobody can add a process. I am turning AllowNew back on and handling the entry row in a shared grid extension, which both forms use. In this form, two things remain. The node dialog is given tbl_ProcessesBindingSource itself, so the main grid and the dialog's grid edit one list, and on Mono either grid can end or cancel the other's pending row. I will give the dialog its own BindingSource over tbl_NodesBindingSource with the same DataMember. It then follows the same relation through a separate list.

On save, the process grid and its binding source are not ended today. I will end them next to the other grids. Then I delete every row in tbl_Processes that is in the Added state and has a null or empty ProcessName, before constraints are switched off and UpdateAll runs. Only added rows are filtered, so an existing row whose name was cleared is still saved as before. I do the same cleanup in the dialog's OK path. Tests should pin down four things. A name typed in the entry row is saved under the current node. A click into the entry row, or a name typed and then cleared, saves nothing. Editing in the dialog leaves the main grid's pending edit intact. Switching to a node with fewer processes does not throw.